GameScript no longer compiles against the current game-state and tuning code. The moment names it checks for tutorial shot-distance overrides (Goalie, ReceiveDefend) no longer exist. It also imports several namespaces that are gone, and subclasses reach tuning through a member that GameScript doesn't provide. The interactivity scripts need to build again so that the tutorial override still chooses the right distance table.

Today GameScript pulls in namespaces such as bigwin.avatar, bigwin.sound, animation, Common and CardBattleFlow, which no longer resolve. When a tutorial config overrides the save-shot distance difficulty, it picks the distance table by comparing mInputData.Moment against MatchFlowData.Moment.Goalie and ReceiveDefend. The overlay scripts now report moments as Save, Defend, Shoot and Pass, so the goalie branch must match Save and the defending branch must match Defend. Otherwise the override never finds a distance table. The goalie and defending subclasses call Tuning.GoalieGame and Tuning.DefendingGame directly, so I'll put a protected static Tuning property on the base class that returns Util.Tuning. That is cheaper than rewriting every call site to Util.Tuning.

Those subclasses now index ShotDistanceValues by the difficulty level without an int cast. That fits this file reading ShotDistanceValues as a Dictionary<DifficultyLevel, float>. Any other reader that still treats it as an array probably needs a look. I'm dropping only the using lines that no longer resolve. A test should check that a tutorial with a Save moment gets the goalie distances and one with a Defend moment gets the defending distances.